The menu model's lazily built lookups (product by build id, product by master product id, and products by category) are not reliable under concurrent use. A thread reading without the lock can see a lookup that another thread is still filling, so a build or product that exists may be reported as missing. The category cache can also change while another thread reads it. Separately, a menu instance that has been deserialized may fail on its first lookup because its lock object is missing. Lookups should always return complete, consistent results, including on deserialized menus.

Each lookup uses double-checked locking. The outer null check runs without the lock, and the inner check runs under m_SyncRoot. The problem is the order of steps inside the lock. For m_ProductBuildLookup and m_ProductLookup, the code assigns the new empty dictionary to the field first and fills it afterwards. A second thread can then pass the outer null check and read from a dictionary that is empty or half filled. The comment above the lock even states this. m_ProductsByCategory has the same issue in a different form. It is one shared dictionary, and new categories are written into it under the lock while other threads probably read it outside the lock. Writing to a Dictionary while it is being read is undefined and can corrupt the read.

My fix is to build each lookup in a local variable and assign the field only once it is complete. For the category cache, I copy the existing dictionary, or start a new one if the field is null, add the new category's sorted array, and then swap the field to the copy. Readers then only ever see a finished dictionary that nobody writes to again. I prefer this over two alternatives the code suggests. One is taking the lock on every read, which adds contention on a hot path. The other is switching to a concurrent dictionary, which still leaves the build-then-fill ordering wrong for the first two lookups. Copying the category dictionary costs something, but it happens once per category. A useful side effect is that if the product loop throws, for example on a null MasterProductId, the field stays null and is not left half filled, so a later call rebuilds it. I should still check whether the fields need volatile for publication.

The second problem is m_SyncRoot. It relies on a field initializer, and serializers that skip constructors leave it null, so lock(null) throws. I will re-create it in an OnDeserializing callback. I still need to check that System.Runtime.Serialization is imported in this file, and that this class is actually deserialized that way.

Tests should cover three things. Many threads hitting the build and product lookups at the same time must all find every known id. After one category is cached, caching a second must keep the first. A deserialized menu must be able to run all three lookups without throwing.